When scan results are compared against a computer's tree, the detection logic cannot tell whether the set the computer belongs to has a template that includes objects of a given class. It needs to know this, so it can decide whether scanned objects of that class belong under the computer.

The repository already has queries keyed on a computer node, such as one filtering on pc.intNodeId=@computerNodeId. None of them answer whether the computer's parent set, through its class's DefaultObjectTemplateNodeId, holds a node of a given class somewhere below it. The comparers probably need this before adding scanned objects of a class the template does not expect. I'll add a method that takes the computer node ID and class ID and returns a bool. Inside, one EXISTS query joins the computer to its parent only when that parent's lintClassId is ClassCode.Set. It then goes to tblClass for the default template node and uses tblNodeParent to reach every descendant, not just the direct children.

The ExecuteScalar call returns 1 or 0. If the parent is not a set, the class has no default template, or no descendant matches, the result is false, and that is the behaviour I want. The method uses the same connection scope and transaction pattern as the other methods. Tests should cover a template whose matching object sits several levels deep, a computer whose parent is not a set, and a class with a null template. The repository interface, and any fakes that implement it, probably need the new member too.